The update trigger on SXU_SspXFer misses changes to SXU_KSFID or SXU_Kolejnosc that go to or from NULL. Such an edit is not treated as a real change, so a non-central workstation can clear or set these fields without being refused. Changes to or from NULL in these fields should count like any other change, and the description text should say so.

The trigger decides whether significant fields changed with plain comparisons such as @SXU_KSFID <> @SXU_KSFID_old. When either side is NULL the comparison is unknown, so @runCzyBylaZmianaIstotnychPol stays 0. The head-office refusal for a non-central workstation then does not fire for a NULL transition unless an earlier row in the batch already set the rule. The C# comment above _storedObject._Text even states this behaviour as a rule. SXU_ID, SXU_SSPID and SXU_FERID keep the plain comparison. A null SSPID or FERID is probably refused earlier in the trigger, and SXU_ID is presumably never null, but that still needs a look.

I could wrap both sides in ISNULL with a sentinel. That risks a sentinel matching a real value, and it needs a type-specific constant for each column. Instead I keep the <> test and add explicit checks for new-null-and-old-not-null and for the reverse. This is verbose but exact, and NULL to NULL still counts as no change. The comment has to change too, saying that a change to or from NULL counts.

Tests should check, on a non-central workstation with the table neither two-way nor undeletable, that:
- a value-to-NULL update of KSFID is refused, and so is a NULL-to-value update;
- the same holds for Kolejnosc;
- NULL to NULL passes;
- after such a row, the flag stays set for the rest of the batch and earlier rows roll back.